The USB login and read code is hard to follow because key calls have unclear or misleading names. The band-support check reads as opaque letters, and the read path appears to call a "write all settings" routine. Maintainers need names that say what the code does. Behaviour must not change.

In UsbLoginForm the device check calls device.glr with radioModel.GetRange().glg() and bwp(). From the context these are probably a "device has this band" test and the low and high ends of the range, but the names do not say so. When the test fails, the form sends a stop frame and shows message 5665. Later, once ReadRadioName succeeds and the title is set on the report metadata, the form returns RadioUsbLink.WriteAllSettings. That reads as the wrong direction for a read flow that fills a report, and it invites someone to "fix" it into a real bug. I treat it as a misnamed method, not as a different routine to switch to. Before renaming, I still need to confirm that ReadAllSettings is that same method under a clearer name.

Renaming fits better than adding comments, because the same range accessors also appear in OptionsPanel's clamping code, and RadioUsbLink has similarly misleading names such as SendStartFrame, which actually transmits end-of-transmission. So the renames have to go through every caller together, and I need to search for leftover uses of the old names. A test should pin down that an out-of-range band is still rejected with a stop frame, and that a successful read still sets the title and fills the report.